The card block type view model does not line up with the shared enums it uses. It asks for an edit mode and a "no period" code under names that ViewModelEditMode and RPeriodCode probably do not define. Until that is fixed, the editor cannot build. Opening it in the EditAndView working mode should make it editable, and any other mode should leave it view-only. The minimum block period should also read back as "not used" when it is empty or has been reset, so the checkbox shows the right state.

The constructor compares the activity's WorkingMode with RBusinessObjectWorkingMode.EditAndView. On a match it picks ViewModelEditMode.EditAndView, and otherwise ViewModelEditMode.View. ViewModelEditMode probably has no EditAndView member, and its editable value is probably EditObject. That mix-up likely comes from the working-mode constant having the same name. The fix is to pick EditObject on a match and keep View as the fallback.

The minimum block period uses RPeriodCode.Undefined in three places. The TempMinBlockPeriod getter creates that default on _CBTobj when MinBlockPeriod is null. Unchecking TempUseMinBlockPeriod writes it back. The selection path sets _TempUseMinBlockPeriod by testing PeriodTypeCode against it. RPeriodCode probably defines None rather than Undefined, so all three must move to None together. If the default written and the code compared ever differ, a freshly created empty period would read as "used" and the checkbox would come up checked. I could add an Undefined member to RPeriodCode instead, but it sits in the shared Core namespace and other code probably switches over it, so that would need a wider look. Using the existing member keeps the fix local. The comments that still say "Undefined" describe the same idea and should be reworded to match.

A test should cover two cases for the edit mode: WorkingMode equal to RBusinessObjectWorkingMode.EditAndView gives EditObject, and any other value gives View. For the period, a card block type whose MinBlockPeriod is null should get a None period on first read, and TempUseMinBlockPeriod should come out false through the selection path. After the box is unchecked, the stored period should have the None code and should read back as "not used" again.